When ADPD data comes in impulse mode, the per-packet timestamp difference and packet-loss figures for slot J are never worked out after the first packet. Only a zero previous timestamp counts as the first packet, and that stays true forever. The CSV output for impulse-mode slot J should show real timestamp deltas and detect lost packets the same way the non-impulse path does.

In the impulse-mode branch (adpdArray.impulseMode == 1), the code computes ts_diff_adpd_slotJ and loss only when adpdSlotJ_PrevTS is nonzero, treating zero as "first packet." Nothing in that branch ever assigns adpdSlotJ_PrevTS or adpdJ_PrevPacket, and the existing comment even says so. So every packet is handled as the first one, and the delta and loss checks are probably dead in this mode. The fix is to save slotJ_LastTS into adpdSlotJ_PrevTS and seq_num_cur_j into adpdJ_PrevPacket at the end of the impulse block, after the rows are written to ADPDCL10_Info.FileCsvWrite. Then the current packet's rows still use the old previous values. I also correct the comment so it matches.

I update the state after the write loop rather than before the diff. Updating first would make every difference zero. A test should feed two or more impulse-mode packets with known timestamps and sequence numbers and check that the second packet's delta equals the timestamp gap. It should also check that a skipped sequence number is reported as loss, while the first packet still gets no delta.